Downloading a motor database file with no command object currently fails inside the version check instead of giving a clear result. A null cmd should be refused the same way as a version mismatch, with WRONGFILE and nothing written, so callers never hit an exception.

Today the download path rejects an empty FileVersion as FILEVERIFY. After that it calls CompareVersion with cmd and the first three bytes of FileVersionNumber. CompareVersion calls cmd.CmdDriverGetVersion right away, so the existing comment has to require cmd to be non-null. If a caller passes null, this throws a null reference exception instead of returning a DOWNLOAD_RESULT. I could add a separate null check in the caller with its own result code. But CompareVersion already returns false when the version read fails, and the caller already maps false to WRONGFILE before writing anything. Checking for null at the top of CompareVersion puts every "can't confirm the version" case on that one path and needs no new result value.

I'll rewrite the caller's comment so it only keeps the three-byte requirement on FileVersionNumber and lists a null cmd next to a mismatch or a failed read. A test should pin down that a null cmd gives WRONGFILE and performs no writes.